Our explanatory comments on the lobby and room-editing code are plain `//` comments, so IDE hover tooltips and generated documentation never show them. They sit above classes, enums, public fields and methods such as the cell grid's save/load, nearest-cell lookup and rendering order, and the furniture editor's undo. Anyone calling `getNearestCell` or `commit` from another script has to open the source to learn what it does or how it saves. The wording is fine. It should appear wherever these types and members are used, and any text like the `<roomId>_cells` pref key must still read correctly there.

Right now each type and most members carry a short explanation as a run of `//` lines. `CellGenerator` has a class comment describing the grid layout formula, the back-wall row, and the "<roomId>_cells" pref. It also has comments on `reach`, `getFuniturePositionedLandableCells`, `commit`, `load`, `releaseFuniture`, `updateFunitureRenderingOrder` and `getNearestCell`. The enums `LobbyMode`, `Brand`, `FunitureType` and `MemberShipType` and the `FunitureEditor` class and its methods follow the same pattern. The compiler and the IDE treat all of this as ordinary comments. None of it is attached to the symbol, so hovering a call site shows only the signature.

The cause is simply the comment form. C# only binds documentation to a declaration when it is written as `///` lines holding XML, with `<summary>` being the element tooltips display. So I am turning each of these blocks into a `<summary>` block directly above the same declaration, and I am keeping the sentences word for word. The text is already written to describe the symbol, so I don't want to reword anything while changing its form.

I considered splitting the method comments into `<param>` and `<returns>` elements. `getFuniturePositionedLandableCells` explains its `scaleRegion`, `rotation` and `origin` arguments, and `getNearestCell` explains its null result. But that means rewriting prose that currently reads well as one paragraph. It would also add many empty or thin tags across files I'm otherwise only reformatting. A single summary carries everything the old comment said, and richer tags can come later where they pay off.

The one edge case that matters is content that isn't valid XML. The pref key in the class comment is literally "<roomId>_cells". Inside a doc comment, `<roomId>` would parse as an unknown, unclosed element, giving a malformed-XML warning and a tooltip that drops the placeholder. I'll escape it as `&lt;roomId&gt;` so it renders as the original text. I'll need to scan the other files for stray `<`, `>` or `&` in the comments I convert; the parts I've looked at read clean. Comments on private members such as `onFingerSet` and the `touchCellAgain` coroutine can still be doc comments. Any explanatory comments inside method bodies have to stay as `//`, since doc comments there don't attach to anything.

The same conversion has to happen consistently across the project, not just in `CellGenerator`. The enums file and `FunitureEditor` need it too, and probably the remaining scripts that use the same commenting style, so the codebase doesn't end up with two conventions. Member declarations, field defaults such as `stepX`, `stepY` and `reach = 3f`, and the pref key format all stay untouched. This is purely a change to comments.

Since no behaviour changes, there is nothing for a runtime test to pin down beyond the existing behaviour still holding. The useful check is a build with XML documentation output enabled and warnings visible. It should produce no malformed-comment warnings for these files, in particular for the escaped pref key. Hovering `CellGenerator`, `commit` or `FunitureType` in the IDE should then show the summary text, with the key reading as "<roomId>_cells".